The comparer-based comparison helper for ThreadStatus in App.ExpressionTables names its second argument objTemp. That name says nothing about the parameter's role, and it sits badly beside @this and comp, which read like the usual comparison signature. Related Invoke overrides in Bristlecone are also being given descriptive parameter names in place of placeholder ones. I want the second parameter to be called obj, so the helper reads like a standard comparison of this against obj. Nothing else should change: not the field order, not the NaN fallback, not the results.

CompareThreadStatusWithComparer compares two ThreadStatus values field by field. It starts with axf and uses a greater-minus-less integer comparison. For the double axg, it falls back to GenericComparisonWithComparerIntrinsic with the caller's comparer when none of the ordinary relational checks hold. It compares the strings axh and axi ordinally, then axc, then the string axd, and ends with axe. After each step it returns early if num0 is nonzero. The right-hand operand in every step is named objTemp, which reads like a scratch local rather than the "other" value being compared.

The rename exists only for readability. It lines up with the Invoke overrides elsewhere, which now take stateLookup and unit instead of underscore-prefixed placeholder names. I am renaming the parameter in place and leaving the body alone. I could restructure the repeated if-blocks while I am here, but mixing a cleanup with a pure rename would make the change harder to check. The existing comment about the NaN fallback using the passed-in comparer still holds, and I keep it.

The only risk is missing an occurrence. Every field access (axf, axg, axh, axi, axc, axd, axe) has to switch to obj, and axf, axc and axe each use it twice. Any leftover objTemp would stop the file from compiling, so the compiler catches that case. The real danger is swapping an operand by mistake. I need to make sure @this stays on the left and obj on the right everywhere, because a reversed pair in one field would silently flip the ordering for that field only. Callers pass the argument by position, as far as I can tell, so they should not need changes. I should still grep for named-argument uses of objTemp.

A test should pin down behaviour that is unchanged. It should check that ordering is decided by the first differing field in the order above, and that the sign of the result matches @this relative to obj. It should also check that NaN values in axg are routed through the supplied comparer. Running the test both ways round is the clearest way to catch a swapped operand.